The 修改明细金额 (edit line amount) handler is still wired to the old OnLine.PosContext. The rest of the POS now raises actions through the shared GARTEDOR.PosUI.Pos.PosContext, for example from the toolbar buttons. The handler should register against that shared context so the action keeps reaching it and the project builds.

Right now the handler's Register takes a GARTEDOR.PosUI.Pos.OnLine.PosContext. It unsubscribes and then resubscribes ctx_ActionChanged using OnLine.PosContext.ActionChangedHander, so calling Register twice does not make the handler run twice. The callback itself is also typed on OnLine.PosContext. Other code now raises actions through Singleton<PosContext>.Instance.RaiseActionChanged. The new fast toolbar does this, and it lives in the GARTEDOR.PosUI.Pos.ActionButton namespace. So the handler has to be bound to that type, or it won't compile against the interface or won't receive the events.

I'll change the parameter, both delegate constructions and the callback signature to the shared PosContext and its ActionChangedHander. I'll keep the unsubscribe-before-subscribe guard and the early return on any action other than 修改明细金额. The handler's namespace already resolves PosContext unqualified, so nothing else in the file needs to change. Sibling handlers probably need the same move, and I should check they all register against one type. A test should confirm that raising 修改明细金额 once, after two Register calls, fires the handler exactly once.